The streaming intermediate VSQI composer keys on the downlink-throughput service and registers as a Layer 2 wireless-device producer, so it ties itself to the wrong service and reports itself as the wrong producer. It should follow the streaming service's sessions and identify itself as a refinement-data producer, matching the other streaming composers, so its output belongs to actual streaming sessions.

StreamingIntermediateVsqiComposer declares a dependency on ServiceIdentity.ThroughputDownlink and a ComposerProducerIdentity of ProducerIdentity.WirelessDeviceLayer2. OnServiceStart runs its setup only when si.Identity equals ThroughputDownlink, and the cleanup path clears streamingActive only for that same identity. A VSQI composer driven by DataStreamingStart and DataStreamingReport messages should track the streaming service, not throughput downlink. The sibling composers in this namespace are being moved to ServiceIdentity.Streaming with ProducerIdentity.RefinementData, and this one should match them.

The fix is to switch the attribute, the start check and the stop check together. If any one of them is left behind, setup and cleanup fall out of step, for example streamingActive never resets. I keep the message dependencies as they are. I also want to look at whether anything else in the file or its base class still names ThroughputDownlink. A test should feed a Streaming service start, a report and a stop and check that VSQI is produced and then stops. It should also check that a ThroughputDownlink service no longer triggers setup.